The content file-system helper's constructor reads three settings from the configuration client: the document prefix, the "other" prefix and the index location path. It no longer builds against the current client. The helper should compile again and keep its same three path values, since storage and retrieval of content depend on them.

The ContentFSUtil constructor creates a ConfigurationClient and assigns GetValue results straight into prefixPathFSD, prefixPathFSO and pathFS. The first two come from the ContentManager AppSettings keys prefixFSDocument and prefixFSOther. The third comes from the DigitalStorage key indexLocationPath. These assignments probably no longer compile because GetValue now returns a general value, such as object, instead of a string. I still need to check its signature to confirm.

I'll use an explicit (string) cast rather than ToString() or Convert.ToString. A direct cast keeps a missing setting as null, where ToString() would throw. It also fails loudly if a non-string value is stored, where Convert.ToString would quietly turn null into an empty path. The cast changes nothing for values that really are strings. Other callers of GetValue across the project probably need the same treatment and should be checked. A test should build ContentFSUtil against known settings and check that each of the three fields holds the exact configured string. It should also check that a missing key leaves the field null rather than throwing.